The grid reports call the non-official layout "Standard" or "Business", but the print/export service only accepts Analytical or Official, so those names fail to resolve. The people (party) grids also have no print-profile key of their own. Both should work without breaking existing callers.

Today the nested layout enum in StandardGridPrintExportService has only None, Analytical and Official, so a grid report that asks for the layout by name as "Standard" or "Business" gets nothing it can parse. Both names mean the analytical layout. I will add them as aliases with the same value as Analytical rather than as new values, so stored numbers, the existing cases and any code that compares values keep working. Aliases have a cost: formatting that value back to a name may give any of the three names, Enum.GetValues lists it more than once, and a switch cannot use two of these names as case labels. Code that round-trips the layout by name or iterates its values still needs a look.

The WPF-native enum is changing in the same step, and there Standard means None, which is a different thing. Any mapping between the two enums by name would then be wrong, while a mapping by value still works. That conversion needs checking. The people grids need a profile key, and none was shipped for them, so I will add PeoplesProfileKey as a constant set to its own name. Tests should check that parsing "Standard" and "Business" both return Analytical, that Official and None are unchanged, and that the constant's text equals its name.